The guild member-management test covers too many things in one long flow. It approves an application, promotes a member, kicks him and leaves the guild, all in one go. When it fails, it is hard to tell which step broke. It also misses behaviour worth pinning. Nobody checks that agreeing with no applicant ticked only shows a "select someone" tip and sends nothing. Nobody checks that the application view and the request count go away once the request is accepted. Nobody checks that the member detail shows the member's name. Split the flow into focused tests and cover these cases.

Today ManagesMembers opens the guild with one script that answers three kinds of request. It answers 4805 with the member list (me and Guanyu). It answers 4819 with an emptied 4803, a 4811 adding Zhangfei and the 4819 reply. It answers 4817 with a 4811 that changes Guanyu's entry from i:4001 to i:3001. The test then loads the GuildApplication prefab, fills its lists, pushes a 4803 with Zhangfei, attaches a GuildMember to the members node and waits for the member rows. After that it approves, promotes and kicks, and leaves. Every later step depends on the earlier ones, and the setup mixes replies meant for unrelated actions.

The member-panel opening is the part both halves share. So I'll pull it into a static helper that takes the extra script text plus any frames to push. The helper calls OpenGuild with the 4805 reply plus the extra text and adds the GuildMember component. It then waits until a member row prefab exists and runs a second. This assumes OpenGuild accepts frames after the script, and that it pushes them before the component is added. The old code pushed 4803 before adding GuildMember, and the request count label depends on the request list being there when the tab opens. I'll also lift the Guanyu entry to a class-level constant, since both tests need it. I prefer a helper taking script and frames over a shared fixture. A fixture would hard-wire one script, and each test needs different replies, so the scripts stay explicit per test.

The approval test keeps the 4819 script and pushes the 4803 frame. It asserts the count label reads "1", then opens the applications. Before ticking anyone it clicks tongyi. I expect the tip GuildApplication_AgreeRequestListNoSelectUser in UIRoot/textTips, and no LEAGUE_AGREE_REQ among the sent opcodes. That is the empty-selection edge case the old test skipped. Then it ticks Zhangfei and agrees. The request body is still checked as 1, 1, 30003.

After a second, the application view path should no longer resolve. The member list should hold three, the request list should be empty, and requestCountLabel should be gone. That last check assumes the label is deactivated or destroyed once the count drops to zero, since GameObject.Find returns null for inactive objects. If the panel only blanks the text instead, this assertion will tell me and I'll revisit.

The second test, PromotesKicksAndLeaves, only needs the 4817 script with the promoted Guanyu. It opens a member row and checks the LEAGUE_USER_TROOP request carries 20002. Then it asserts the Detail UserName reads the guildManager_Application_nicheng label followed by a space and "Guanyu". That pins the detail view to the right member. The promote, kick and leave steps continue as before.

Other test classes are moving to a `using static Client` style around the same time. This file keeps Client.Click and Client.Find with string paths, so nothing here conflicts. The helper's name should not clash with anything Client exposes statically, so that still needs a look if this file adopts the same import later. Each test now fails on its own scenario, and the no-selection tip, the view closing and the detail name are pinned.